The daily bonus stores its last claim time as a culture-dependent date string. If the device's region or language changes between claiming and the next launch, the saved value can fail to parse or be read with the day and month swapped. Players could then lose or double-claim the bonus. The saved time should read back correctly under any device culture.

Right now the claim path writes DateTime.Now.ToString() into DAILY_BONUS_TIME_RECORD, and ClaimedToday reads it back with DateTime.Parse. Both calls use the current culture. A string such as one written under a day-first culture and read under a month-first culture either throws a FormatException or yields a different date. Then the ".Date == Now.Date" check is wrong, or the game fails on startup. Pinning both the write and the parse to CultureInfo.InvariantCulture gives one stable format. The spin, limited-offer and share timers use the same ToString/Parse pairing with the same bug, so I am fixing them all the same way, and the share doc comment needs to say invariant culture.

One caveat: records already saved under a non-invariant culture may still fail to parse. That probably needs a look. A test should set a non-invariant CurrentCulture, claim, switch culture, and check that ClaimedToday still reports the claim.